The whisper manager imports namespaces it no longer uses. Several of them (Services.IoC, Services.Responses, Services.Results, Services.Services, Services.Transports, Model.Domain.Listeners, Model.Domain.Subscriptions) appear to be going away in a wider cleanup. The file should compile without them, and LeaveWhisperRequest should bind unambiguously to the Model.Requests type. That keeps the build clean and lets the old namespaces be removed safely.

The whisper manager still carries using directives for Dalsavik.IM.Services.IoC, Services.Responses, Services.Results, Services.Services, Services.Transports, Model.Domain.Listeners and Model.Domain.Subscriptions. The same cleanup is happening across the sibling managers and the Model.Results files, so these namespaces are probably being retired. Nothing in this class should need them. I still need to check each type the class uses and confirm which namespace it resolves from.

The simplest fix is to delete the stale usings. I'll also pin LeaveWhisperRequest with an alias to Dalsavik.IM.Model.Requests.LeaveWhisperRequest. Both Model.Requests and the Protobuf namespaces are imported, so a simple name could probably match more than one type. The handlers in this change alias JoinConferenceRequest, Response and similar names for the same reason. An alias is narrower than fully qualifying every use and keeps the body untouched. The check is that the project builds with no ambiguity errors and the whisper tests still pass.